The LN export writes wrong content. When a project holds a circular silencer and a generic air grille, the grille is offered in the prices dialog and written to the LN file, even though it is not a position the ERP system takes. The position line also does not carry the product's cost position and its order code in the right columns. Only products the ERP system accepts should be offered and written, each with its quantity, cost position and the order code the prices table shows. Otherwise the file ERP reads from has wrong or extra positions.

Today `ErpAgent.WriteDataToFile` fills the prices table with every product item of the project. The writer then builds one line per row. It passes `PositionsOrderCode` and `OrderCode` from the row into the builder's third and fourth fields. So the column that should hold the cost position gets an order code, and a grille ends up in the file like any silencer. The existing test puts product 5 into the project twice, which is probably that grille. It then checks only that two lines start with the project number, contain the position names and the price "000086.00". That is loose enough that neither fault shows up.

I want to filter where the table is filled, using `IsExportableToErp` on each item's product data. That way the dialog only shows what will actually be written. Filtering in the writer instead would ask the user to price rows that silently disappear. In the writer, I look up the product data by the row's `PositionsID` and take `ErpKostenpositionsName` for the cost-position field. The row's `OrderCode` then moves into the name/order field next to the position name. Quantity probably has to survive serialization of the product data for the amount to be right after a lookup. So marking `Quantity` as a DataMember likely goes with this, which still needs a check.

The test should use one silencer (product 16011, "Supply duct", quantity 2) and one grille, and expect exactly one line. It pins the fixed-width layout: the project number in the first 9 characters, the name in the next 30, "KOCF" in the 47 after that, "P0000002.000000086.00" at offset 86 over 21 characters, "CF-A/200x1000" in the 60 from 107, and "NETTO" in the rest.